Binance candle charts do not work. The klines request is built with a content-type value where the client expects an HTTP verb, so the call is not a proper GET. The resolution table is also keyed the wrong way round: charts ask for resolutions such as "1", "60" or "1D", but the table lists Binance's own codes with display names, so the chart's value never turns into the right Binance interval. Binance history and live candle streams need to load at every listed resolution.

Right now the candles method builds `klines?symbol=...&interval={nativeResolution}...` and creates the `HttpClient` with `ContentTypes.Json` as the second argument. That argument is the HTTP method, so the request carries a content type where the verb belongs. `GetAccountInfo` has the same mistake, and the OKX and Kraken APIs do too. I want one shared set of verb constants (`HttpMethod.GET`) and will pass `GET` at each of these unsigned and signed reads.

The deeper problem is in `GetCandlesProps`. Each `ChartResolution` takes the chart-facing resolution first and the native one second; the OKX table uses the form `("1", originalResolution: "1m")`. Binance puts `"1m"` first and a description like "1 Minute" second. So a lookup by the chart's "1" or "60" probably finds nothing, or hands back a display string as the interval. I am swapping the table to chart keys in minutes ("1", "5", "15", "30", "60", "240") plus "1D", "1W" and "1M". Each maps to Binance's interval code. I am also fixing the doc comment so it says the second value is the native one. A display-name column is not needed, because the chart derives labels from its own key. The table stays built fresh on every call, as before.

The edge case I worry about is case. In Binance codes, "1m" means a minute and "1M" means a month. The chart's "1M" must map to native "1M", and chart "1" must map to "1m". A test should pin these down: "1" gives "1m", "60" gives "1h", "240" gives "4h", "1D" gives "1d", and "1M" gives "1M". It should also check that the klines URL carries `interval=1h` for chart resolution "60". The stream-name code uses the same native value, so it probably needs a look too.